The braking flag on `VehicleSimulationInput` is misspelled as `bBreak` ("break" instead of "brake"). This misleads readers and anyone setting the field from other code. The field should be spelled correctly everywhere it is used. Idle detection must behave exactly as it does now.

Right now `VehicleSimulationInput` exposes a public `bool bBreak` next to `bAccelerate` and `bReverse`. The `bIsIdle` getter returns true only when accelerate, reverse and that brake flag are all false and `steering == 0f`. The field means braking, so the name is just a typo, but a public field misnamed this way spreads to every caller.

I'm renaming the field to `bBrake`. I'm not keeping `bBreak` as an alias property, because this is a plain struct field set through object initializers. A forwarding property would keep the wrong name alive for no clear gain. Every reference has to change with the rename, and that includes the `bIsIdle` getter in this struct. The standalone test that builds `new VehicleSimulationInput { bBreak = true }` has to change too, or it won't compile. Input-gathering, networking or serialization code probably reads or writes this field as well, so I need to check those call sites. Any name-based serialization also needs a look, since old payloads could carry the old name. The existing test should still pin that setting only the brake flag makes `bIsIdle` false and that a default struct is idle.